The CIO error log can exceed ten entries or lose the wrong ones when errors are logged from several threads at once. The log file writer can also stay open if writing a line fails. The in-memory log should stay capped reliably, and the file should always be closed.

Right now LogCIOError checks whether m_CIOErrorLog.Count equals 10 and calls RemoveAt(0) before it takes CIOErrorLogLock. Only the Add happens inside the lock. Two threads can both see a count of 9, and both add, which leaves 11 entries. After that the equality check never fires again, so the list grows without bound. The unlocked RemoveAt can also race with readers that hold the lock. I'll move the count check and the trim inside the same lock block as the Add, so the check and the change are atomic. I'm keeping the equality test, because with the lock it holds the invariant at ten. Building the entry can stay outside the lock.

In the file-writing path, writer.Close() is only called when WriteLine succeeds. The outer catch swallows the exception and leaves the handle open. Wrapping the write in try/finally closes the writer either way. A using block would do the same; try/finally keeps the existing structure. A test should log from many threads at once and assert the count never exceeds ten.